The server time offset is skewed because it is computed from an intermediate value instead of the server time we just retrieved. Separately, the check for whether the game was paused longer than `maxGamePauseTime` compares against the raw local clock. Both should reflect server-corrected time so pause expiry and timers behave consistently.

In the sync routine, `_serverOffset` is currently set to `upper - DateTime.UtcNow`. The comment right above says the offset should be the distance between our local time and the new `serverTime` we just retrieved. Using `upper` instead is probably what skews the offset, and it also distorts the delta against `lastOffset` that is computed next. I will compute `serverTime - DateTime.UtcNow` so the offset means exactly what the comment says. I will leave `upper` alone wherever else it is used in that block.

The pause check returns `DateTime.Now > _lostFocusTime.AddSeconds(maxGamePauseTime)` using the uncorrected clock. `_lostFocusTime` is probably stamped in server-adjusted time elsewhere, though I still need to confirm that. If it is, the comparison mixes two time bases. I will add `_serverOffset` to `DateTime.Now` there.

The existing guards stay the same: the `DateTime.MinValue` sentinel check and the `DataManager` initialized check. A test should pin that `_serverOffset` equals the retrieved server time minus UTC now. It should also check that the pause check flips exactly when the offset-adjusted now passes `_lostFocusTime` plus `maxGamePauseTime`, including with a negative offset.